The program reads its saved user file, Data.dat, from a separate system path rather than from the data folder that the rest of the program uses. So the data-folder setting does not move it, and tests cannot supply their own user file. Data.dat should live in that same data folder.

Right now the startup code builds the Data.dat path from SystemPath and passes it to the Authenticator. SystemPath probably comes from the Utilites or MSData import, but I still need to confirm which. Other code already builds paths from SystemVariables.CommonApplicationDataFolder, for example the card GIFs written to its temp subfolder. The user file is the odd one out. I will build localFile from CommonApplicationDataFolder, which probably follows the repository registry value. CreateDirectories runs just before this, and I need to check that it creates that folder. The path is joined by plain concatenation, so the folder value must end with a separator. Once SystemPath is gone, the MSData and Utilites usings look unused here. I will remove them and let the build confirm that nothing else in the file needs them.

Existing installs may have Data.dat in the old location, so I need to check whether the two folders resolve to the same place. If they don't, saved users would seem to vanish. A test should point repository at a fresh temp folder, serialize a User into Data.dat there, open Main, and confirm that this user is the one picked up.